When I open an existing certificate register entry, start editing and then cancel, most of the form comes back blank or at default values. Only the date, number, applicant, virtual stamp flag and the fee codes and amounts are restored. Fields such as identity card number, ANPR certificate, holder name, copies, issuing reason, reference date and PagoPA revert to defaults. Cancelling should put every field back exactly as it was loaded, so users don't see a corrupted record or accidentally save empty values.

On load, the component fetches the record into `result`. It builds a separate `RegistroCertificatiDTO` named `Element`, which serves as the snapshot that cancel restores through `SetModel(Element)` when `ID != 0`. That snapshot copies only the header and fee/stamp fields: `DataOra`, `Progressivo`, `Richiedente` and the others already listed. So after a cancel, everything else on `Model` is at its type default. The comments even document this limitation. The cause is simply an incomplete snapshot.

I considered pointing `Element` at `result` itself. But `Model` is probably populated from `result` too, and sharing the reference would let edits leak into the snapshot. Adding a general clone helper is another option, but it means touching other code. The smallest fix is to keep the explicit initializer and copy the remaining loaded properties. Those are `NrCartaIdentita`, the ANPR certificate fields, `Utente`, `Annullato`, `RichiedenteModalitaRiconoscimento`, `PagoPA`, `Modulo`, `IDAttoStatoCivile`, `DataRiferimento`, `Registro`, `IDCittadino`, the holder surname and name, `IDPraticaCertificazione`, `IDCertificato`, `Diritto`, `BolloVirtualeValore`, `IDMotivoEmissione` and `NrCopie`. I also update both comments so they stop describing the old partial behaviour. The risk is a property on the DTO that I miss, so I'll check the DTO definition against the list. `SetModel` may also only assign some fields, which still needs a look.

A test should load an existing record, change several non-fee fields, cancel, and assert that each field on `Model` equals its loaded value, including nullable IDs and booleans like `Annullato`.